When the test scene reconnects, a new SmartFox client is created while the old one stays connected, which leaves stale sockets open. InitCrypto also runs after a failed connection. Reconnecting should release the previous connection, and crypto setup should only happen once a connection has succeeded.

Right now the setup path assigns a fresh SmartFox to smartFox without touching whatever client was there before. A second run therefore leaves the old client's socket open, and its events could still arrive. I'll call Disconnect on the existing client when smartFox is non-null, just before creating the new one. The client-side forceRestart path has the same issue before preInitialize, so it needs the same guard. I disconnect rather than just dropping the reference, because dropping it doesn't close anything.

parseConnection reads the success flag and logs it, but then calls onInitCryptoClicked no matter what. On a failed connect, that starts crypto init against no connection. Gating the call on success fixes this. The manual button still calls onInitCryptoClicked directly, so only the automatic path changes, and its doc comment should say "every successful connection". A test should check that crypto init is skipped when success is false, and that running setup twice disconnects the first client.